Channel objects expose only a read-only name, so the channel picker's rows cannot rename a channel. Code holding a channel also cannot tell what it gives out (the Wawi's texts, a shop's SEO texts or its descriptions) or where it sits among the channels.

Today IAusgabeWeg gives a get-only Name, IsTypeEbay and the key from IProxyWithPk, and nothing about the channel's kind or position. The picker rows want to rename the channel through the interface they hold, so Name needs a setter. Code that cares about the kind, like the checks on ShopSeo and ShopDescription channels, needs CylatroAusgabeWegTyp. I also want the channel's order exposed.

On the interface I add only getters for AusgabeWegTyp and Order, so consumers read them but cannot change them. The implementing class gets public setters, because the reader that knows a channel's kind, or orders the channels, fills them in. No record that class reads holds the kind. So a channel nobody fills keeps the default: no kind, and Order 0. The file needs a using for prireTec.classes.Interfaces. Any other implementers of IAusgabeWeg probably need the new members too; that still needs a look.

A test should pin three things. A rename through the interface must show up in Name. An unfilled channel must report the default kind and Order 0. Values a reader sets must come back unchanged.